After a player closes an interstitial or a rewarded video, the next ad is not reliably loaded, so a second reward (such as reopening the gift box for more coins) or a later interstitial can fail to show. Also, once the banners are destroyed, showing a banner again displays nothing. Ads should keep reloading after every close, and banners should come back after being destroyed.

Right now HandleInterstitialClosed and HandleRewardedAdClosed call RequestInterstitial and RequestRewardedAd directly inside the SDK callback. The SDK may raise these callbacks off the main thread, where Time can't be read, and the request path probably touches Time or other main-thread-only state, so the reload can fail quietly. The callbacks also set IsInterstitialClosed and IsRewardAdClosed, which Update picks up on a later frame. So the fix is to leave the callbacks doing only flag work and move both requests into Update's closed branches. There I clear the flag first, then request, then invoke InterstitialClosed or RewardAdClosed, so a handler that immediately shows another ad already has a fresh request and isn't fired twice. The handler still clears IsInterstitialLoading before setting the closed flag, so the request in Update isn't blocked by the load that just finished.

DestroyBanner destroys bannerViewTop and bannerViewDown but keeps the references. ShowBannerAds then probably sees non-null views and never builds a new banner. Setting both to null after destroying fixes that. Tests should pin down three things. After destroying, ShowBannerAds with UpperCenter gives a top banner only. Once a rewarded ad closes, the interstitial is ready again. A second reward after the box reappears adds coins. Because taps run no frame between them, test helpers may need to request an interstitial explicitly.